The UI test helper that clicks a grid cell always clicks near the cell's right edge, where a cell's button sits. That is fine for button cells. But tests now need to tick a check box cell in the middle of a row, for example the Selected column in the field-selection dialog, and a click at the right edge may miss the check box. Clicking a cell should hit its middle by default, and hit the right edge only when a test asks for the cell's button. Tests also need a simple way to get a typed control by name from a window.

Right now ClickCell works out the cell's display rectangle from the grid's inner DataGridView. With a row, it aims at Bounds.Right - 4. With no row, it aims at Bounds.Left + 6 on the header, where the header's check box is. It then calls OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection. The right-edge point was chosen for cells with a button. A check box cell is usually drawn centred, so a press near the right edge probably lands outside the glyph. Then the value won't toggle, or the grid will handle the press as a plain cell selection.

I'll add an optional AtButton parameter that defaults to False. With a row and AtButton set, the click goes to the right edge as before. With a row and no AtButton, it goes to the horizontal middle, Bounds.Left + Bounds.Width \ 2. The header case doesn't change. I considered a separate ClickButton helper. An optional flag keeps one code path for the rectangle lookup, the "cell is not shown" assert and the reflected mouse events. The catch is that the default behaviour changes. Existing callers that click cell buttons now land in the middle unless they pass True, so every ClickCell call with a row across the tests needs a look. Any call that targets a button, like the wizard's Fields button in GridSelectedSageFields, must pass True. I'll update the doc comment so it describes all three targets.

I'll also add a Find(Of T) helper that returns Window.Controls.Find(Name, True).Single cast to T. Using Single means a missing or duplicated name fails loudly instead of quietly picking the first match. ClickOn stays as it is.

The new field-dialog test should pin down both modes. Clicking the button of the wizard's Fields cell with AtButton True must open SelectExportFields. Clicking the middle of a Selected cell must tick that one field and map it. Clicking the header twice must tick every field and then clear them all, which checks that the header path still works.